The test suite finds its shipped templates and the program files it copies by looking in the application domain's base directory. When the tests run under a host whose base directory is not the folder holding the test assembly, those files are not found and the tests fail. Files should be found beside the test assembly, whatever the host.

Today strShippedTemplates, the root given to LocalWebServer in the download test, and the copy loop in ChildProgram all build their paths from AppDomain.CurrentDomain.BaseDirectory. That value is only the folder with the build output when the test runner sets the base directory there. Some runners and hosts point it somewhere else, and then the "Templates" folder and files such as EltaTix.dll are looked up in the wrong place. The folder the tests actually need is where the test assembly itself lives.

I will use IO.Path.GetDirectoryName on GetType(...).Assembly.Location, with EltaTixTests in this file and ChildProgram in the helper module. That ties each lookup to the assembly that contains the code, and it does not depend on how the runner starts. Assembly.Location can be empty for single-file or in-memory loads, but test assemblies load from disk, so I accept that. Every other place that still uses BaseDirectory probably needs the same fix. Tests should show that the templates resolve and that the copied program folder contains the named files.